If a running job is asked to stop just as its child process is being loaded, the stop request can be silently lost: the worker thread marks the job as executing again and keeps going. A stop request should always stick, whatever the timing.

The worker thread loads the child process and, once `_process.Load` succeeds, sets `_state = EXEC_STATE.EXEC` unconditionally before blocking in `WaitForExit(-1)`. Meanwhile `ProcessEnd`, running on another thread, sets `_state = EXEC_STATE.END` when `_thread.IsAlive`, relying on that END state to stop the loop before it starts another process. If `ProcessEnd` writes END between the start of `Load` and the worker's write, the worker overwrites END with EXEC, and the loop no longer sees the stop. Nothing today orders these two writes.

I'll add a private lock object and make both writes under it. The worker only moves to EXEC if the state isn't already END. A plain `volatile` field would not do: the worker needs a check-then-set, and that must be atomic against the END write. END stays terminal, so `ProcessEnd` just assigns it inside the lock. I should still check what `ProcessEnd` does with an already loaded process, since the guard only keeps the state correct. A test should call `ProcessEnd` while `Load` is in progress and assert the loop does not start another process afterwards.